When a level is won, the win window shows only the coins the level pays. It says nothing about the narrative reward of the level's chain, which is a star on the main chain. Players should see that reward on the win window, and nothing should show when the chain pays none.

WinWindow today has a reward text and a total text for coins, plus the continue button. The finalizer fills these after a win, but the chain's narrative reward is never shown. I want a separate text on the window for it, fed from the current chain's NarrativeReward.Amount. I'm not reusing the coin reward text because the coins animate from the reward to the total, and a star isn't a coin. The text takes the amount as a string and hides its GameObject when the amount is zero or less. The finalizer passes zero when there is no current chain.

Other work goes with this. AddCoinsReward should add the chain's narrative reward to the wallet together with the coins, so the window matches what the player actually gets. Closing the match-3 window should also raise ExitFromMatch3 through the level manager. The win test should check that stars go up by one and that the objective stage advances. The out-of-moves test should check that the exit event fires. The new serialized Text field still needs to be wired in the prefab.